The TableSchema class names its private column list field with a typo, "Shcema". Related code elsewhere also spells locals "columList". These misspellings make the code harder to search and read. They should be spelled correctly, and nothing the code does should change.

TableSchema keeps its columns in a private field, m_columnShcemaList. The public ColumnSchemaList property returns and sets that field directly. The field is private, so the only places that use it inside this class are the property's getter and setter. I rename the field to m_columnSchemaList and update those uses. The public property name ColumnSchemaList is already spelled right and stays as it is. XML serialization works from public members, so the serialized form should not change. I would still check that nothing reaches the private name through reflection.

In the same spirit I rename the "columList" locals in the database patch code to columnList. That covers the delete path, the insert path, and the schema-building method. A grep for "Shcema" and "columList" should come back empty afterward. There is no behaviour to test. A build plus a round-trip serialization of TableSchema would confirm that nothing moved.